When a customer is saved, the customer table's address columns (nation, province, city, county, street address and postcode) are never filled. They stay empty even when the customer has addresses. These columns should carry the customer's first address so that anything that reads the customer row directly sees a real location.

The method that builds the parameter collection for the customer row adds fields such as ISAUDITPASSNAME, CODCUSTOMERFLAG and AMOUNTLIMIT and then returns. It never adds NATIONID, PROVID, CITYID, COUNTID, ADDRESS or POSTCODE. The addresses live in obj.CustomerAddresses, so the row's own address columns are left empty. I will take the first entry of that list and map its NationId, ProvinceId, CityId, CountId, Address and PostalCode onto those six parameters. I could pick a default or primary address instead, but the code gives me no such marker that I can rely on, so the first entry is the simplest rule to state. I will record it in a comment. The list can be null or empty. In that case I fall back to a fresh CustomerAddressInfo, so the parameters are still added with the object's default values. Whether that gives nulls or empty strings depends on CustomerAddressInfo's defaults, and I need to check that the insert and update SQL really reference these parameter names.

I will also tidy the usings. The AuthManager import becomes a using static, and the CustomerService.Contract and Core.Configuration imports are no longer needed here. A test should save a customer that has two addresses and check that the row holds the first one's values. It should also save one with no addresses and check that the save still succeeds.